The example program only demonstrates the registry-reading library by printing its result. The pressure conversion and histogram libraries have no usage sample, so anyone reading the example cannot see how to call them. Extend the example so it shows both in use with printed output.

Right now the Main body builds a ReadRegisteryDLL.ReadRegisteryClass inline, calls ReadValues with the install, unique and name keys and a value of 30, and writes the boolean to the console. Nothing else runs, so the other two libraries are never exercised here. I'm keeping the same shape for consistency: create each object inline, make one call, print one labelled line. For NautilusDLL.Conversion.ConversionCalculation I convert 100 bar to psi through CalculatePressure. I still need to check which unit strings it accepts, and whether "bar" and "psi" match exactly, including case. For Histogram.Histogram I call calcNorm at the mean with sigma 0.8, width 1 and 10 values. That parameter order is my reading of the signature, so I need to confirm it.

The height is formatted with "0.0000" so the output stays readable. The project probably also needs references to both assemblies, which I have to verify. To check the output, 100 bar should come out near 1450 psi. If calcNorm scales the density by count and width, the height should be about 10 divided by 0.8·√(2π), roughly 4.99.